The executed-order status grid colours each row by side: sell, buy or cross. It compares the order's side against the legacy Constants.enumBuySell values S, B and I. Orders now carry their side as the OMS messaging API's buy/sell type, so these checks no longer match reliably. Rows should again show the sell colour, the buy colour, or IndianRed for crosses.

Right now the row-colouring block in the executed-order grid compares Ordinfo.SetGetBuy_sell with Constants.enumBuySell.S, B and I using Equals. Other parts of the order status code are moving to the OMSMessagingAPI field types, for example OrderStatusValues and ProductType. So the side on OrderInfo should probably be compared against the API's BuySell enum instead. Equals between two different enum types always returns false, even when the underlying values match. That means no row would get coloured, and this is probably the cause of the problem. I'll cast both sides to int and compare SELL, BUY and CROSS. That matches the integer-cast style another file already uses for OrderReplyType and OrderSubType. It also compiles whichever enum type SetGetBuy_sell ends up declared as.

I still need to check that the legacy S/B/I map to SELL/BUY/CROSS, and that the numeric values of the property's type line up with BuySell. If they don't, the int comparison would silently pick the wrong colour. An order on any other side should keep falling through, leaving the row uncoloured. A test should build one order each for sell, buy and cross and check that the row gets sellRowColor, buyRowColor and IndianRed respectively.